The project does not build cleanly around its Excel printing and export code. The namespace that holds the Excel performance helper is called `Excel` and sits inside `seltalor.Util`, where it probably clashes with references to Microsoft's interop Excel types. This file also imports a static class it likely does not need. The code should compile again, and printing and export should keep working as they do now.

Today this file opens Excel and calls `seltalor.Util.Excel.ExcelPerformanceHelper.BeginFastMode`. It calls `EndFastMode` in the `finally` block, and after that Excel is closed when printing or on failure. The file imports `seltalor.Util.Excel` and `using static DBA.CRUD`. Any code inside `namespace seltalor.Util` that writes `Excel.` probably resolves to our own sub-namespace before the interop one, which breaks those references. I could add `global::` or aliases to every interop reference, but that touches far more code than renaming our helper namespace. So I am renaming it to `seltalor.Util.ExcelPerf`. The static `DBA.CRUD` import probably serves nothing here, so I am dropping it.

The rename has to reach every reference. That means the helper's own namespace declaration, each `using seltalor.Util.Excel`, and the fully qualified calls here. It also includes the `ExcelState` parameter type on the private `HandlePrint`, and any other file that names the old path still needs a look. Behaviour must not change: fast mode still starts before the workbook opens and still ends in `finally`. A test should confirm the build succeeds and that after an export or print Excel's state has been restored and fast mode is off.